Friends and score requests in FacebookControl can leave callers hanging or crash. Calling GetFriends with no callback throws. If a friends request fails, waiting callers get no answer, and every later GetFriends call waits forever. Posting a score that is not higher than the current one never calls the callback. Each caller should always get an answer, and a failure should not block later requests.

In GetFriends the callback is added to FriendsReceived, and then `FriendsReceived.GetInvocationList()` runs with no null check. A null callback therefore throws when no one else is subscribed. The cached-result branch also invokes FriendsReceived without a check. When the friends request errors, the handler goes to HandleError and a retry but never invokes or clears FriendsReceived. The subscriber stays, so the "second caller only subscribes" guard turns every later call into a silent no-op. I guard both places against null. On error I deliver whatever the cache holds and clear the event, so each waiter is answered and the next GetFriends starts a new request. I prefer this to holding callers until a retry succeeds, because a retry may never come. In PostScore, a score that is not higher skips the post but drops the callback. I add an explicit `requestCallback(false)`.

The test has to pin these down. It calls GetFriends(true, null), which must not throw. It then forces a failure with Graph.FailNext and checks that the callback is still counted, and that a following call gets its own answer. It asserts the running answer count and the number of GET me/friends requests. The old score assertion only passed because the callback never ran, so it becomes `posted = ok`. It expects false and exactly one POST me/scores. I also check that ClearPicture leaves the delivered texture reading as null, probably because the texture is destroyed.